In the systemhound console, the routine that checks the website's setup files and copies any missing ones in from the Templates folder uses two local variables whose names give no hint of what they hold. It is hard to tell which one is the live site file and which is the template source. That makes the copy call and the error message easy to misread, and easy to get backwards in later edits. Please give these variables clear names that say which is the site file and which is the template, and keep the behaviour exactly as it is.

CheckSystemhoundFiles runs the same pattern three times, for Hardware\Blacklist.js, Software\License.js and Software\Groups.js. Each time it builds a path under "Site\\" and a matching path under "Templates\\Site\\", both rooted at shared.GetSystemHoundWebsiteFolder(). If the site path does not exist, it calls System.IO.File.Copy with the template path as source and the site path as destination. If the copy throws, it logs through shared.LogError with a "Failed to copy" message that names both paths, then returns false. The locals that carry these two paths are gminfilename and gtmplfilename. The second one loosely suggests "template", but what the prefixes mean is unclear, and the first says nothing about being the destination inside the live Site tree.

That is the whole problem: the code works, but a reader has to decode the names to confirm that the File.Exists check targets the right file and that Copy's arguments run source to destination. I'll rename them to sitefilename and templatefilename. Those names match the folders the paths point into ("Site" and "Templates"), so the copy reads naturally as "copy template to site". The log text reads the same way: "Failed to copy <template> to <site>".

I could also fold the three repeated blocks into a helper that takes the relative file path. The repetition invites that, and it would probably be worth doing later. This request is only about readability of the names, though, so I'll keep the structure as it is. That way the change is trivially verifiable as behaviour-neutral. I'll still do the rename in all three blocks consistently, so nothing is left pointing at an old name.

Edge cases are mostly about not changing anything by accident. The string literals for each path stay byte-for-byte the same. The argument order to File.Copy stays template-then-site. The File.Exists check still guards the site path, not the template. The LogError message, its category text "systemhound website setup failure", and the early return false on failure all keep their current form. The method continues past the three blocks in the existing code, and I'm not touching any of that. Both variables are locals declared at the top of the method, so the rename stays inside it. I should still grep the file for any other use of the old names, in case there is a similar method nearby that would benefit from the same naming.

A test for this should pin down the observable behaviour rather than the names. With a website folder where a Site file is missing and the template exists, the call should create the site file with the template's contents and not return false. Where the template is missing, it should log an error naming the template path first and the site path second, and return false. Where the site file already exists, it should be left untouched.